On the column reinforcement screen, choosing "Circolare" in the section-geometry list has no effect. The rectangular-section boxes and labels stay on screen and the diameter and cross-section area boxes never appear. Entering a diameter does not produce the section area. Old verdicts and the report button also stay visible after the shape or diameter changes. The confinement-reinforcement button does nothing either. The screen should follow the chosen shape and compute the area of a circular section. It should hide stale results, and it should open the confinement dialog only once the section dimensions and fcm are filled in.

The designer puts each rectangular-section control in the same place as a circular-section control. Nothing in the form reacts to GeomSezCB, so whichever set the designer leaves visible stays visible. For the rectangle that set is base, height, corner radius and compression and tension steel areas. For the circle it is diameter, concrete area Ac and longitudinal steel Asl. DiamTB feeds nothing, so PCDiam_Global and PCCAc_Global are never set from the screen, even though the circular branches of the checks probably read them. ModRinfConfin has no Click handler, and RinforzoConfinamento is a new dialog that needs a way to be opened.

I'll handle GeomSezCB.SelectedIndexChanged. It sets Visible on two arrays of controls: the rectangular group gets rett and the circular group gets Not rett. Looping over literal arrays keeps the list readable and is simpler than a panel per shape, because the designer already stacks the controls and I don't want to re-layout the form. Changing the shape makes every verdict obsolete. The handler therefore hides DetailsFlessioneBT, FlessioneLBL, DetailsTaglioBT, TaglioLBL, DetailsConfinBT and ConfinLBL, and disables RelazioneBT. The same pattern appears for the NsdTB handler I'm adding alongside, while the MsdTB and VsdTB handlers hide only their own verdict and disable RelazioneBT. The diameter enters all three checks, so DiamTB.TextChanged hides all six controls and disables the report button in the same way.

DiamTB.Validated follows the comma convention used by the other boxes. It replaces "." with "," before Convert.ToDouble, which relies on the Italian culture. It then stores PCDiam_Global, computes PCCAc_Global as π·D²/4 in cm², and shows the result in AcTB formatted "N2". The work goes in Validated, not TextChanged, so half-typed values are not parsed. Bad input falls into an empty Catch, the same as in the sibling handlers, so AcTB keeps its previous value. The nearby MsdTB replacement wrongly inserts ", " with a space, which would break parsing there. I'm fixing that at the same time for consistency.

For ModRinfConfin, the requirement depends on the shape. A rectangle needs BaseConfTB and fcmTB filled, and a circle needs DiamTB and fcmTB. In both cases the dialog is shown, or else the DotNetBar message box appears with glass and the buttons divider turned off, as elsewhere in the project: "Inserire dimensioni della sezione e caratteristiche meccaniche del CLS." If neither shape is selected, nothing happens. That is acceptable only if the combo always has a selection after load, which needs a check in RinforzoPilastro_Load. Load and Closed also need Handles MyBase.Load and MyBase.Closed. Without them the load code, which probably fills GeomSezCB, never runs, and the form never reports itself as closed.

Tests should pin down several things. Switching to "Circolare" hides the fourteen rectangular controls, shows the eight circular ones, and the reverse on switching back. Diameter "30" gives an AcTB value of about 706.86, and "30.5" is accepted via the comma replacement. Any shape or diameter change hides the verdicts and disables RelazioneBT. With DiamTB empty and "Circolare" selected, pressing ModRinfConfin shows the warning rather than the dialog.